Several generated SQL functions have new definitions: the varsling function, the ordinary per-date functions for lejer and for ejendom, and the one-off (engang) variants of both. Their generated text now carries a higher version marker on its first line, but the startup check still expects the old markers. A database that already holds the older functions should be brought up to the new definitions, and one that already has them should be left alone. Until the check matches, the two sides disagree about which version counts as current.

At startup this code calls SettingsExists for each database object with its name, a type ("P" or "FN") and a version string such as "--Version011". It probably compares that string with the marker on the first line of the installed function's text to decide whether to recreate the function. The generators now write "--Version012" for the varsling function, "--Version011" for the ordinary per-date function, "--Version009" for the one-off per-date function, and "--Version002" for DSBolig_KunLejerOrdinaerPrDato and DsBolig_KunLejerOrdinaerEngangPrDato. The literals here still hold the previous numbers. Depending on how SettingsExists matches, that means upgraded installs never receive the new SQL, or the functions get dropped and recreated on every run.

My fix is to raise the expected versions for VarsletFunk, OrdinaerFunk, LejerOrdinaerFunk, EngangFunk and LejerEngangFunk so each one matches its generator. GodkendJaNej already reads its version from a shared value that GetGodkendJaNejSql also writes into the function text, so raising that constant covers it and this file needs no edit for it. Moving every check onto shared constants the same way would prevent this kind of drift. I'm keeping this change to the literals so it stays small and easy to review.

I still need to confirm that each constant (EngangFunk, LejerEngangFunk and the others) points at the function whose generator I'm matching, because the names are close to each other. The varsling-related checks I'm not changing (VarsletEngangFunk, VarsletLejerFunk, VarsletLejerEngangFunk) keep their numbers. A useful test would assert, for each function, that the version passed to SettingsExists equals the first line of the text its generator produces.